The view-model code names the safety function lanes inconsistently (CommonA, SafetyOutput, MainLane, StartLane, SMFLane and others) instead of by the main SMF and output SOF lanes. Lane checks should all use the same lane names so the code builds and the pin connection rules apply to the intended lanes.

In this pin view model, the target check returns false when the parent is a FunctionBlockVM in the CommonA lane. The pass-through check returns false unless the parent block's lane is SafetyOutput, and also when it is not a function block at all. These names do not match how the lane is referred to elsewhere, for example "Main Lane SMF" and "SOF". From the companion output-pin checks, CommonA stands for the SMF lane and the output side for SOF. So the rules become: SMF block inputs are never targets, and only SOF block inputs are reachable through a pass-through. This mirrors the output side, where only SMF outputs can reach a block through a pass-through and SOF outputs can never be picked. I would rather use one name per lane than keep aliases on the enum, because aliases would let the two sides drift apart again.

The null and non-function-block paths behave the same as before. The comments here still say CommonA and SafetyOutput and probably deserve a later tidy-up. Every other switch or lookup on the lane, such as the block factory, the fault setters and the GetFunctionBlockVm calls, needs the same renaming. A test should check four cases: an SMF block input is rejected as a target, an SOF input is accepted through a pass-through, LLA or LLB inputs are not, and a parent that is not a function block is handled.